In the mesh tween components, the list of curve parameters used to split each per-vertex tween curve is called `pts`. That name suggests points, not parameters, so the split logic is harder to read. The wanted outcome is a clearer name, used the same way across the sibling components, with no change in behaviour.

For each vertex index q, the loop walks the interior meshes from index 1 up to `meshes.Count - 1`, exclusive. For each one it calls `ClosestPoint` on `tweenList[q]` to get a parameter t and collects t into `pts`. It then passes that list to `Split` and checks for `meshes.Count - 1` spans. Because the list holds doubles that are curve parameters, not locations, `pts` misleads anyone reading the split logic. I'm renaming it `splitParameters`, which says what it holds and where it goes.

This is a pure local rename. I'm not touching the loop bounds, the null and span-count fallback, or the span ordering. The same pattern appears in at least two sibling components, one of which uses `tween?.Split` with `verticesA`. I'm renaming those too so the three read alike. The only check needed is that the output curves are identical before and after.